The unit-parts tests and the mission tests each build the same co-op mission scene by hand. That scene is a game controller with its connection handler, co-op controller, cloning, money, UI and victory managers, plus a spawn machine and a waiting panel. Both copies have to be kept in sync, and they already differ in small ways. I want the scene assembled in one place so both test classes stay consistent. The doc comment's stale mention of a clone "special ability" should also be corrected.

Today mission(int) in the unit-parts tests creates an inactive GameController and adds mCoopGameConnectionHandler, mCoopGameController with unitPrefabs set, mCloningManager with clonePrefabs set to the clone twice, mMoneyManager, mUiManager, mCoopVictoryConditions, a SpawnMachine with an Animator and a linked mSpawnMachineManager, and a WaitingPanel. The mission tests repeat almost all of this. The differences are that the unit-parts version wires mUiManager's unitControl while adding it, and the mission version hides the controller's disconnectedDialog. Since the shared part is identical, I'll put it in the base class as coopScene(units, clone). It returns the still-inactive game object and machine, so each test adds its extras and then activates them itself.

I keep the per-test specifics outside the helper rather than adding parameters for them. The unit-parts test builds its UnitControl and Cooldown children on g, then fetches the existing mUiManager with GetComponent and sets unitControl on it. The mission test gets mCoopGameController the same way to hide the dialog. One ordering point is that mUiManager now exists before unitControl is assigned. Both objects are still inactive until SetActive(true), so Awake probably doesn't run early, but that needs a check. The WaitingPanel is now created before activation instead of after. The existing tests, where both scenes load and the machine clones the expected units, should pass unchanged.